In the purchase challan item grid, a few recalculations go wrong. If free quantity is entered only as cases or boxes, with zero loose pieces, the free net pieces cell is never recalculated, and clearing the free quantity leaves a stale value behind. When the pieces-per-case or pieces-per-box value is zero, or when the gross amount (or the amount left after earlier discounts) is zero, the discount, VAT, cess and GST percentages come out as infinite or NaN from their amounts, and so does the net-pieces-based amount. Tax-inclusive rates also lose precision when backed out to a base amount. These values should stay correct and finite.

The cell-edit handler for the purchase grid recomputes quantities, amounts, discounts and taxes every time one cell changes. When ColType is hidden, net pieces come from cases, boxes and loose pieces. Free net pieces, though, are only recalculated when nFPcs > 0. So a free quantity typed as cases or boxes with no loose pieces never reaches ColFNetPcs. Clearing the free fields doesn't reset it either, because the guard just skips the assignment and the old value stays.

I'm replacing that condition. Free net pieces should be recalculated whenever any of nFCase, nFBox or nFPcs is positive, or when ColFNetPcs already holds a nonzero value. The last case handles clearing, since the recalculation then writes the correct zero. I'm not going to assign it unconditionally. Rows that never had free goods should keep the cell as it is, and the narrower condition does that without adding a write on every edit.

The other problem is division by zero. The case-based and box-based amount branches divide nRate by nNetPcs or nPcsPerBox whenever ColNetPcs is visible. In C# doubles that gives Infinity or NaN instead of an exception, and the result goes straight into colAmt. Reverse percentage calculations work the same way. Editing ColDiscAmt, ColVatAmt, ColCessAmt or the three GST amount columns divides by nAmt. Disc1 divides by nAmt minus DiscAmt, and Disc2 divides by nAmt minus DiscAmt and Disc1Amt. Each of these only checks nAmount, never the divisor.

I'll add a nonzero test on the exact expression used as the divisor. I'm choosing that over clamping or defaulting the divisor because it's the smallest change. When the divisor is zero, the branch is skipped and flow continues the way it already does when the existing nAmount check fails. Whatever that path does with the percentage will still need a look, but it is existing behaviour, not new behaviour. For Disc1 and Disc2 I'm repeating the full subtraction in the guard so it matches the divisor exactly. If I only tested nAmt, the case where earlier discounts eat the whole amount would still slip through. I'm using != 0 instead of > 0 so that a negative remainder still computes the way it does now.

The inclusive-rate back-calculation builds nDividend as (100 + tax percentages) / 100 and rounds it to two decimals before dividing. With a fractional rate such as 2.5 percent cess plus VAT, or odd GST splits, that rounding cuts off the third decimal and skews the base amount. I'll drop the rounding on nDividend and keep only the existing rounding of nAmt and nFAmt to two places. The petrol-cess branch isn't touched.

For tests, I want to check these cases. A free quantity of one case with zero loose pieces should fill ColFNetPcs with nNetPcs. Clearing the free fields afterwards should set it back to zero. A row with pieces-per-case or pieces-per-box of zero and ColNetPcs visible should keep a finite colAmt. A zero gross amount with a discount, VAT, cess or GST amount entered should leave the percentage without Infinity or NaN. Disc1 equal to the full amount left after Disc should do the same for Disc2. Finally, an inclusive rate with a total tax of something like 12.5 percent should produce a base that matches dividing by 1.125 exactly, not by a rounded divisor.